Reloading a battle from the exit menu should restart the fight from how it began, but it doesn't. Units that were hurt stay hurt, and units that were killed stay dead. This happens both in the standalone combat scene and in a campaign mission, for the player's party and for the enemy's. It makes the reload option useless as a retry. What I want: after a reload, every unit on both sides starts with the health and points it had when the battle was first set up. The outcome of the reloaded fight should still be what ends up in the save.

When the battle is rebuilt on reload, the build step in GameMaster adds the units from battle.PlayerParty.units and battle.EnemyParty.units to the unit manager. Those are the same Unit objects the previous attempt fought with. Their UnitState therefore still holds whatever health and points the fight left behind. Nothing remembers what the units looked like before the first build, so every rebuild inherits the damage.

My fix is to take a snapshot the first time a battle is built and keep it on the Battle object, keyed by Unit. On every build, including the first, each unit gets a fresh UnitState copied from that snapshot. I fill the snapshot lazily, only when it is null. That way the first build captures the untouched states and later reloads never overwrite it. The copy is the important part. If I handed the stored state object straight back to the unit, the next fight would mutate it and the snapshot would drift. Storing the snapshot on the Battle, rather than re-reading units from the save or the campaign data, keeps the behaviour the same for the standalone combat scene and for campaign missions.

The copy carries health and points. If UnitState has other fields that a fight changes, they would need a look. Killed units are the edge case I care most about. They probably stay in the party lists, so resetting their state should bring them back, but the test has to prove it. Because the unit keeps its identity and only its state object changes, the result of the final, reloaded fight should still reach Game.Save.units after a win.

The test should record a sorted summary of both parties' health and max health after deploying. In the combat scene it should hurt one unit and kill another on each side, then reload and redeploy, and require the summary to match the start. In the campaign it should hurt a player unit, reload, and check the states match again. Then it should hurt the unit once more, win, and assert that a saved unit carries exactly that hurt health.